Saving an item for an older file version writes the price in the newer scaled-double format, which older readers cannot interpret. Loading older files also falls back to a base item's unit where that fallback should not apply. Saving and loading should respect each file version's price and unit format.

In the writer, when bit 4 of cnt is set, _Price is always written with StreamingManager.writeDouble as Math.Round(_Price * 100, 3). Nothing checks SaveVersion, so a file saved for an older version carries a price its readers probably decode wrongly. From the updated comment, versions before 7 store price as plain money. So I branch on SaveVersion >= 7: keep the scaled double there, and otherwise call Streaming.writeMoney(_Price, w), as _Pct already does. I don't convert the value any other way, because the old format is plain money. The matching reader branch for bit 4 still needs a look to make sure it splits on the same version.

In the reader, when bit 0x1000 is clear, _Unit is always copied from o._Unit. I limit that inheritance to SavedWithVersion >= 9, so older files keep whatever _Unit already holds. Tests should round-trip a price at versions 6 and 7. They should also load a version-8 file with no unit bit and check that _Unit is not taken from o.